When the browser checks whether a link is a PDF or MP3 download, two things go wrong. If the media type is unknown and the server's response has no Content-Type header, or the request fails, the check throws instead of treating the link as an ordinary page. And URLs containing quotes or backslashes produce a broken script call when the download is reported to the page. Both cases should be handled cleanly.

When `mediaType` is null, the code sends a GET through an `HttpClient` with `IgnoreInvalidSSLCertificatesHandler`, waits on it, and calls `ToString()` on `Content.Headers.ContentType`. A response with no Content-Type makes that a NullReferenceException. A network or DNS failure makes `t.Wait()` throw an AggregateException. Neither case is caught here, so a bad link can break the caller. I plan to wrap the request in a try/catch that returns false, read the header with `?.`, and treat a null content type the same as a non-PDF, non-audio type. Either way the method returns false and the navigation goes ahead as usual, which is the sensible default when we cannot tell what the link is.

The second problem is that `downloadDetected` is built by wrapping the raw `url` in double quotes. Any `"`, backslash or line break in the URL breaks the JavaScript. `InternalWebViewClient` already has a `ToJsStringLiteral` helper that escapes a value and adds the quotes. It is private, so I'll make it internal and call it for both the pdf and mp3 branches rather than write a second escaper here. Tests should check that a missing Content-Type returns false, that an unreachable host returns false without throwing, and that a URL containing a quote and a backslash gives a valid quoted literal in the script string.